The outline-numbering code in the agenda/minutes services is hard to read because its local variables have names that say nothing: text, text2, flag, num, array, array2, array3. You have to trace every use to learn that one holds a section's computed number, another the localized alphabet, another the Roman numeral values. I want these locals renamed to say what they hold, so that the section-numbering, Roman numeral and letter conversion logic can be read and reviewed directly. Behaviour must stay exactly the same: same numbers, same letters, same database writes.

Four places in this file use placeholder names. ReplaceFieldValues builds its result in a local called text. NumberSection uses text for the outline number it computes and flag to record whether that number must be written back through AgendaSection.UpdateSectionNumber. The Roman numeral converter keeps the values in array, the upper-case symbols in array2, the lower-case symbols in array3, and indexes all three with num. ConvertToLetter uses text for the output, text2 for the localized alphabet, num for the current digit, and array for the character buffer it reverses. The logic is fine. The names just hide it.

This is a readability pass only, so the right tool is a plain rename of each local to match its role. I will not restructure anything the code might invite me to change. The Roman converter's while loop over a fixed 13 could become a for loop over the array length, and ConvertToLetter's string concatenation could use a StringBuilder, but either change would widen the review and risk a behavioural difference I am not trying to make. I pick names by meaning: replacedText, sectionNumber and numberChanged; numeralValues, upperCaseNumerals, lowerCaseNumerals and index; letters, alphabet, digit and chars. The parameters numberToConvert, lowercase, isUpperCase and value already read well, so they stay as they are.

There are some details to keep intact while renaming. In NumberSection, a section hidden from compile must still end up with an empty number, and only when it currently has one (Number.Length > 0). The number is written only when CompareTo reports a difference. So sectionNumber must still start as string.Empty, and numberChanged must be set in exactly the same two branches. In ConvertToLetter the base-N loop decrements after dividing, computing (i - digit) / alphabet.Length - 1, so that 1 maps to the first letter and values past the alphabet length roll into two-letter forms. The reversal still runs only for strings longer than one character and only when the current UI culture is not right-to-left. The Roman converter still throws for out-of-range input before any table is built. Each new name must replace every use of the old one, and none may collide with another local, a field or a parameter in the same scope.

The renames stay within method scope, so no callers need to change. The same cleanup is happening elsewhere in the codebase. One example is the lambda parameter item1 in the meeting-item builder, which becomes listItem. Those are separate edits, and nothing in this file depends on them.

The existing tests should pass unchanged. If tests are thin here, I would pin down a few behaviours:
- Roman output for a handful of values, in both cases, including the 4 and 9 style subtractive forms.
- The exception for values outside the allowed range.
- ConvertToLetter across the single-letter to double-letter boundary, with the alphabet length taken from the localized string rather than hard-coded.
- NumberSection writing back a changed number, skipping the write for an unchanged one, and clearing the number of a hidden section that already has one.

Since nothing observable should differ, a compile plus a run of those tests is enough confidence.